The direct debit page no longer compiles. The flow-direction helper types it relies on have moved out of the Direction sub-namespace, and the old Start key is no longer the right one for asking for a text alignment. The page needs to build again and still align start text correctly in both LTR and RTL layouts.

Today the page imports GalroNex.Pantheon.Core.Common.Helpers.Direction. It gets its start alignment by building a FlowDirectionExtension with Key = FlowDirectionType.Start, calling ProvideValue(null) and casting the result to TextAlignment. The helpers probably now sit directly in GalroNex.Pantheon.Core.Common.Helpers, so the using has to point there. Several neighbouring pages are also having their usings tidied for moved or unused namespaces, so this looks like part of one reorganisation. The key is the bigger concern. The extension now seems to tell apart a start value meant as a TextAlignment from other start values. If I keep a generic Start, ProvideValue could hand back a type that fails the cast at runtime. So I switch to FlowDirectionType.StartTextAlignment rather than adding a local conversion, which keeps the mapping owned by the extension.

Other callers of FlowDirectionType.Start probably need the same look. A test should check that GetStartAlignment returns a TextAlignment, and that it flips correctly between LTR and RTL.